The ACL and limits code in UserManager is hard to read because its local names don't say what they hold. In GetUserACL the new ACL object is called `Userinfo`, a per-subfeature copy is called `item`, and the constraint variable is misspelled `consraint`. The limits copy loop uses `temp`, and GetMFPJobInfoByLimitsType takes `userlimits` and `userlimit`, which look nearly the same. This makes reviews and debugging of permission handling error-prone. The names should say what each value is. Behaviour must stay exactly as it is, so callers and the web service see no difference.

GetUserACL builds a fresh ACL_DOC_TYPE from the base ACL the terminal sends. It sets userinfo.accountid and returns early with a null mfpfeature when the base has none. Otherwise it copies each main feature's sysname, subfeatures (all allowed, details derived per entry) and setting constraints (every setting starts with Value = true). It forces allow to true and then passes each feature through GetUserMainFeature with the restrictions. The logic is fine. The trouble is the vocabulary. The returned object is named `Userinfo`, yet it is an ACL whose `userinfo` field is a separate thing, so lines like `Userinfo.userinfo.accountid` read badly. The loop variable `item` hides that it is a subfeature. `consraint` is a typo that people will copy.

I'll rename `Userinfo` to `userAcl`, `item` to `subfeature` and `consraint` to `constraint`. There are other ways to approach this, such as pulling the subfeature and constraint copying into helper methods, and the nesting suggests it. But that changes structure and risks subtle differences in null handling, for example a base subfeature array that is null versus a null element inside it. A pure rename keeps the edit reviewable line by line. The `details` variable inside the innermost loop already has a clear enough name, so I leave it.

One thing to check: `subfeature` as a local name sits next to the member access `.subfeature` on ACL_MAIN_FEATURE_TYPE. C# resolves these without conflict, because member access through a dot never binds to a local. Inside the j-loop, `userAcl.mfpfeature[i].subfeature[j] = subfeature;` still reads correctly. The same reasoning applies to `constraint` next to `.settingconstraints`.

In the limits-copying method, `temp` holds one LIMITS_TYPE per base feature, so `featureLimits` fits. That includes the loop bound `featureLimits.property.Length`, which must keep using the freshly allocated array whose length equals the base one. The null-element skip for property entries stays untouched. GetMFPJobInfoByLimitsType is private and just forwards the two sysnames to UtilCommon.GetMFPJob. Renaming its parameters to `featureLimits` and `limit` changes no call sites if C# callers pass them positionally. I should still grep for named-argument uses, which would break.

The same cleanup is happening alongside in other classes. UtilCommon.SaveJobRecrod's `papeCount` becomes `paperCount`, and the numeric job and function ids there move to ResJob/ResFunction casts. ShowContent's misleading `jpgPath` becomes `xpsPath`, since it actually holds a .xps path. FileConvert's `objGuid` and the misspelled `jgpImagePath` get clearer names. None of that depends on this file, but keeping the naming consistent in the same pass makes sense. I leave SaveJobRecrod's own misspelled method name alone, because renaming a public method reaches every caller.

Since nothing functional changes, a test should pin down the output of GetUserACL for a representative base ACL. It should cover a null mfpfeature, a feature with null subfeature, a subfeature with null details, a constraint with null setting, and COPY/PRINT features that GetUserMainFeature alters. The test checks that the result is identical before and after. Similarly, the limits copy should be checked with a property array containing a null element, to confirm that the copy still has null at that position and the same length.